When several devices are loaded together, the per-device column headers in the tag data grid come out wrong. The operator name and unit caption that belong to a device's temperature or humidity column are sometimes attached to a different column, or the view fails outright with an index error, because the two tables do not grow in step. Each tag-table column for a device should carry its own caption: serial number, operator name and the column's unit or quantity, the same as the main data table. This matters because readers rely on these headers to tell which device and operator produced each reading.

For each device, the code adds a column to littleMasterDataTable and sets its Caption from that table's own last index, Columns.Count - 1. That part is right. It then adds a matching column to dtTagDataTable, but sets the caption through dtTagDataTable.Columns[littleMasterDataTable.Columns.Count - 1]. That indexes one table using the column count of another. The two tables only line up if they start with the same number of header columns and get columns added in lockstep. I can't promise that. If the tag table has fewer columns, the index goes past the end and the indexer throws. If it has more, the caption quietly lands on a column added earlier, and the column just added keeps a caption equal to its name, without the operator line.

The fix is to index dtTagDataTable by its own Columns.Count - 1, straight after its own Columns.Add. That always targets the column just created, whatever header layout either table has. I could instead keep the DataColumn that Columns.Add returns and set Caption on it directly, which is arguably cleaner. But the surrounding code uses the Count - 1 pattern everywhere, so changing only the table reference is the smallest and most readable fix.

The same mistake appears in three branches here: one keyed on column index 1, the 'F' unit branch with index 3, and the branch with index 2. A sibling file repeats the pattern for CELCIUS_TEMPERATURE, FAHRENHEIT_TEMPERATURE and HUMIDITY, so I am fixing it there too. Other places that build dtTagDataTable, or similar per-device tables such as dtMinMaxDataTable, probably deserve a search for the same cross-table indexing. In the sibling file's hunks the min/max and channel tables get no caption assignment at all, so they are not affected there.

A test should load at least two devices into a tag table whose starting column count differs from the main table's. It should then assert that each newly added tag column has the caption built from its own device's serial number, operator name and column name. It should also check that no earlier column's caption was overwritten and that no IndexOutOfRange error occurs. Covering both a Celsius device and a Fahrenheit device, plus the humidity column, would exercise each branch.